The standard time items that the tool seeds, Period number and Months per period, come out with no units. The desktop program gives them units, so models built here differ from desktop ones and unit checks have less to work with. They should get the desktop's units, including when a formula names Period number before the item is seeded. Two more things need pinning. Validate should run in full on an array model with a report and raise no warnings. A function called with the wrong number of arguments, such as IF with four or ROUND with one, should be reported as a problem by name.

Today EnsureStandardTimeItem reuses an existing standard item or creates one in the given group. It settles constancy and sets the equation only when the item has none or when refresh asks for it. It never touches units. So the counter seeded with PREVIOUSVALUE() + 1 and the MonthsPerPeriod input both end up unitless, unlike on the desktop. I'll add an optional units argument and pass "Counter" for the period number and "Months" for the months per period.

The condition matters. A formula such as [Capacity]*[Period number] makes Period number a placeholder before seeding, and that placeholder is then reused. A test for a newly created node would therefore miss this case. I'll set units only when units are given and node.Units is null. That also leaves alone any units a user has already chosen. For the months item I expect get_items to report "month", so Unit probably normalises "Months"; I need to confirm that before fixing the expected string. Refresh should not rewrite units, only equations.

The tests should cover four things. First, get_items for both names returns the two unit strings in order, and the model still validates with a placeholder created by a formula. Second, an array model over a Region dimension, using SUMOVER and an income statement report, validates with an empty warnings list, which shows the full check runs there. Third, a syntax-only validate flags IF with four arguments and ROUND with one, with the messages "The function IF has the wrong number of arguments." and "The function ROUND has the wrong number of arguments.". How validate produces these messages today still needs a look. Fourth, a separate test checks that pasting a scope leaves UIGlobals.SuppressAlerts and SuppressAutoFix as they were.